Several end-to-end expectations in the focuser server tests no longer match how the driver and hub actually behave. The driver's version is now reported as three parts ("3.0.0"), not "3.0". The WiFi WEP key index read back from the hub should be 2, not 1. Syncing a position while Reverse is on has never been exercised, and the DHCP state the driver reports after a static IP is configured has never been checked. The tests should hold the driver to the correct behaviour in all four places, so that regressions in versioning, reverse handling, DHCP reporting and WiFi settings are caught.

Today this server test reads DriverVersion through the REST endpoint and expects "3.0". The companion in-process focuser test expects the same two-part string, so the two need to move together to "3.0.0". If I update only one of them, one suite fails against the same driver.

SyncPosition is currently only run with Reverse off. That means nothing stops the driver from flipping or mirroring the value before sending it when Reverse is on. The hub applies Reverse itself, so the driver should pass the synced position through unchanged. To pin this down I set Reverse to true over PUT and wait until GET reports "true", because the setting goes to the hub asynchronously. Then I sync to 1234 and expect Position to become exactly 1234. Afterwards I put Reverse back to false so the intercept and step-size checks that follow run in the state they always have. A synchronous assert on Reverse could race the hub, so I use Eventually for it, as the surrounding checks already do.

After ConfigureHubIPSettings, the test already waits for the static IP to become 10.0.0.77 and asserts that GetHubIPData's DHCP flag is false. It never checks the separate GetDHCPState action. The HubInfo unit test is also being corrected so that "DHCPisOn = 1" means DHCP is on, which suggests that path had the flag backwards. I add an Eventually on GetDHCPState returning "False". The state comes from the hub's info lines, which may refresh later than the IP data, so waiting is safer than asserting right away.

For WiFi, the expected WEP index read back changes from "1" to "2". It probably reflects the index the test configures earlier, read back correctly now. Before relying on that, I still need to confirm that the value sent in the WiFi settings is in fact 2, and that the driver doesn't shift the index between what it sends and what it reports. Otherwise the new expectation would just cement a different off-by-one.

Together, these checks should fix four behaviours: the three-part version string, a sync that passes through unchanged when Reverse is on, a DHCP state of False once a static IP takes effect, and a WEP index that round-trips as set. The edits elsewhere to the setup-form and hub-form tests are independent UI checks and need no coordination with this file.